The hot air station mishandles its external thermocouple. The external TC mode get and set for a port and tool always use one shared cached value. So a tool's mode can read wrong, and a write can be skipped when the shared value already equals the requested mode. The station also does not answer for its external TC count, connection state or temperature the way other stations do. Separately, when a micro firmware update finishes, clients never receive "update_in_progress" false for that station. Callers need correct per-tool modes, the external TC readings, and the update-finished state.

Today both GetPortToolExternalTCMode and SetPortToolExternalTCMode check the port and tool, then use _externalTcData[0].Mode. That value has no link to iTc or the tool. The setter compares the requested mode against that one value. If tool A reports the wanted mode while tool B is different, the setter skips WriteExternalTCMode/ReadExternalTCMode for B. I want both paths to look up the mode the station reported for the pair (iTc, GetToolIndex(tool)) from the HA receive frame. I still need to check that ReceiveFrame02_HA keeps that per-pair map and fills it from the read replies. When no reply has come in yet for the pair, it falls back to _externalTcData[0].Mode. That keeps the first answer the same as before, rather than returning some default enum value. I'll put this lookup in one private helper so the getter and the setter compare the same thing.

The HA receive frame stores its single external TC read at _externalTcData[0]. So NumExtTc can be _externalTcData.Length. GetExternalTcIsconnected and GetActualExternalTCTemp should range-check against NumExtTc, not NumPorts, and then index that array. I'll reuse CheckPortRange with a cast to Port, as the other methods do. Temperature returns a new CTemperature built from TC_Temp.UTI so callers can't change the cached value.

The firmware-finished ordering is the subtle part. Event_UpdateMicroFirmwareFinished invokes UpdateMicroFirmwareFinishedEvent first, and that drops the station. Then it sends the StationEvent with update_in_progress false. MILEVIA_API passes on events only for stations it still holds, so that message is lost. Sending the StationEvent first and invoking the finished event afterwards fixes this. The other station classes have the same handler with the same order, so I'll swap those too. I'll rewrite the doc comment to state the new order and why.

Tests should check several things. Setting the external TC mode for one HA tool must not change another tool's reported mode. A set must actually write when only the shared value matched. NumExtTc, connection state and temperature must return sensible values for the HA simulator, and an out-of-range index must be refused. A listener should see update_in_progress false for the UUID before the station goes away.